The Start tab of the File menu hosts a backstage panel for beginning a new project, but that panel offers nothing to click. Users who open it find no way to create a menu project from there. I want two entries: "Proyecto de menús básico", which starts a project without meal times, and "Proyecto de menús con tiempos de comidas", which starts one with meal times. Each should show the app icon, list vertically, and close the menu once chosen, so starting a project from the home page is one click.

Today the form builds `NuevoProyectoControl` as a `PanelBackstage` and docks it into `panelComenzar`. The backstage panel creates its `panelPlantillas` item panel, but nothing puts items into it, so the Start area comes up blank. The form already has `NuevoProyectoMenus(bool)` for creating a project with or without meal times, and the method's own comment says it closes the menu. I can reuse it rather than add a second creation path.

I'll fill the panel in a small method on the form, called right after `NuevoProyectoControl` is added. A local helper builds each `ButtonItem` with `eButtonStyle.ImageAndText` and the `Iconos.MenusPlus` image from `ilSmall`, and wires its Click to `NuevoProyectoMenus(sinComidas)`. The basic template passes true and the meal-times template passes false. I'm keeping this in the form, not in `PanelBackstage`, because the form owns both the icon list and the project-creation logic. The panel only gets a reference to the form, and I'd rather not reach back into the form from there. The `TormeRa.Clases` using is for `Iconos`. In `PanelBackstage` I also set `LayoutOrientation = eOrientation.Vertical` so the two entries stack instead of sitting side by side.

I should check that `ilSmall` is loaded at that point in the constructor, or the image lookup will come back empty. I should also check that `panelPlantillas` can be reached from the form. A test, or a manual check, should confirm that each button calls `NuevoProyectoMenus` with the right flag: the basic project has no meal times and the other one has them. It should also confirm the menu closes afterward and that the two items appear in vertical order.